Pressing Ctrl+Delete in the data table grid misbehaves on the blank new-row line, which has no table row behind it. The confirmation box also opens as a desktop-level window, not owned by the grid's form. Ctrl+Delete should do nothing on the new-row line, and the confirmation should belong to the grid's window.

Today DataTableGrid_KeyDown acts whenever Control and Delete are pressed and CurrentRow is non-null. The new-row placeholder counts as a current row, so the user is asked to confirm deleting it. Answering Yes then goes on to remove the table row at CurrentRow.Index, and the new-row line has no table row at that index. The simplest fix is to skip the new-row line in the same condition, using CurrentRow.IsNewRow, so no prompt appears at all. The MessageBox currently passes MessageBoxOptions.DefaultDesktopOnly and no owner, so the prompt isn't tied to the form. I'll pass this as the owner and drop that option, keeping the Button2 default.

A test should select the new-row line, send Ctrl+Delete and answer Yes to any prompt, then delete row 0 the same way. Only "y" should remain, both in the table and in the non-new grid rows.